When a copier is registered through the embedded-device create form, the device's IP address never reaches the copier record, so the host stays empty. The brand/type dropdown is also not populated when the form is first shown or when it is redisplayed after a failed post. Registration should carry the host over, and the form should always show the brand choices.

Right now `AsCopier` builds an `EmbeddedCopier` from `Type` and copies only `Name`, `SerialNumber` and `ProfileId`. The IP address entered on the form lives under the `EmbeddedDevice` sub-model, and nothing copies it to the copier's `Host`. I'll add `Host = EmbeddedDevice.IPAddress` to that initializer. The class comment says only `Name` is validated, so the address can post back empty. `Host` may then be null or blank, and I should probably check what `EmbeddedCopier` and the code that consumes it do with that.

The controller needs to set `EmbeddedDevice.BrandOptionsHTML` both on the initial GET and before it returns the partial view on a failed POST. It will call a static `CreateViewModel.OptionsHtml` over `GetTypeSelectList(type)`. I'm making `CreateViewModel` partial so that helper and the `EmbeddedDevice` member can sit in a separate file, which still needs a check. Tests should confirm that `AsCopier` maps the IP address to `Host`, and that both the GET view and the redisplayed view include the brand options.